Camera settings files found at the old or explicitly given location are deleted without being moved into the cameras settings folder. Users lose their camera configuration when no copy exists there yet. The file should end up in the cameras folder before the old copy goes.

Right now, when a file exists at locFileName, I build the target path s from Global.SettingsCamerasPath plus fi.Name. I then check File.Exists(locFileName) a second time and delete it. Only the copy under the cameras folder is ever read. So if that copy doesn't exist, the settings are simply destroyed. The repeated existence check looks like it was meant to test s, not the source.

I'll copy locFileName to s when s is missing. That keeps an existing cameras-folder copy as the winner, so it is never overwritten. Then I'll delete the source. One edge case matters: if locFileName already points into the cameras folder, source and target are the same file, and deleting it would wipe the only copy. So I'll compare Path.GetFullPath of both, ignoring case, and skip the delete when they match. A test should cover three cases: the move when the target is absent, keeping the existing target when one is present, and no deletion when the paths resolve to the same file.